The image widget creator carries needless clutter. A temporary array exists only to be base64-encoded. When data comes back from the front end, a MemoryStream is filled with the decoded bytes and then never read. This is a tidy-up with the behaviour kept exactly as it is.

When the widget is built, the image is saved as PNG into a MemoryStream. The bytes are copied into a local `arr`, and that local is used only to build the "data:image/png;base64," string, so I can pass `memoryStream.ToArray()` straight to `Convert.ToBase64String`. On the way back, the update path strips the data-URI prefix with a regex and decodes it into `array`. It then creates a second MemoryStream and writes `array` into it. Nothing I can see in the lines that follow reads that stream, so it is dead allocation. I'll remove it and keep `array`, which later code probably still uses. I'll check the rest of the method to confirm nothing refers to `memoryStream` before deleting it.

This matches the same kind of cleanup going on elsewhere in the project: dropped locals, casts and explicit delegate wrappers. I won't go further than that. The stored format staying PNG and the regex prefix handling both stay untouched. Existing tests should still pass: a round trip of an image widget should produce the same data URI and accept the same input as before.